The deal importer dialog ("affaires à traiter") still talks to the detection service through its own wrapper, built from a configuration object. It lists deals, opens the deal web page, loads a deal for import and records refusals that way. Every other detection screen now goes through the detection engine of the current execution context. The importer cannot be opened where the application asks for the selected-deals dialog either. The dialog should use the same engine as the rest of the UI and be usable as the selected-deals dialog in single-import mode, so all detection screens behave consistently.

Today `Initialize` builds a `ServiceWrapper` from the `config` it receives and keeps it in `_svcWrapper`. It fills `_dealSummaries` from `ListDealsToLoad` and starts `DealsToIntegrate` as a fresh `Commons.Detection.DealCollection`. The grid click handlers then use the same wrapper for three things. `GetLinkAffairDetailPage(dealId)` gives the URL to open. `LoadDeal(dealId)` gives the deal added to `DealsToIntegrate`. `MarkDealSetIntegrationStatus(dealId, false)` records a refusal. This form is the only place that still reaches the service this way. The newer forms (`frmDeals`, `frmDealDetail`, `frmUserSettings`) all take `IDetectionEngine` from `ExecContext`.

I want to replace the wrapper field with an `IDetectionEngine _engine` taken from `ExecContext.Current.DetectionEngine` in `Initialize`. The calls map directly. Listing becomes `_engine.ListDealsToLoad()` and loading becomes `_engine.LoadDeal`. The refusal becomes `_engine.SetIntegrationStatus(dealId, false)`. The page link becomes `_engine.WebSite.GetDealPageUrl(dealId)`. The collection is created with `Detection.Domain.DealCollection.Create()`, the same factory `frmDeals` uses, so the imported deals are the domain type that callers expect. I also swap the `Api.Detection` using for `API.Detection` and drop the `Service.Dal` and `Api.Detection.Domain` usings, which should no longer be needed. I could wrap the engine inside the old wrapper or keep both paths. That would leave two routes to the service, so I'm not doing it. Once nothing reads `config`, it is unused, and callers can pass null.

To serve as the selected-deals dialog, the form also implements `ISelectedDealsDialog`. Its `Display(ExecContext context)` calls `Initialize(null, false)` and then the existing parameterless `Display()`, which means single-import mode. One point needs care: `Initialize` reads `ExecContext.Current`, not the `context` argument. That argument is probably the current context anyway, but I should check how callers build it.

The existing behaviour must stay as it is. Each `Initialize` still starts an empty `DealsToIntegrate`, so earlier imports are not carried over. When the engine returns null for the list, the header keeps its designer text and the grid stays empty, as before. The empty-URL check before opening the browser stays. A refusal is still recorded immediately and the dialog stays open in both modes. I also need to find every caller of `Initialize` that passes a config and every place that builds this dialog, and confirm that the execution context is set before it opens.

A test with a fake engine in `ExecContext` should pin down several things. `Initialize` lists deals through the engine and starts with an empty `DealsToIntegrate`. A null list leaves the grid empty without throwing. The import action calls `LoadDeal` with the right key and adds the result. The refusal calls `SetIntegrationStatus(id, false)` and updates the list. The link action opens nothing when `WebSite.GetDealPageUrl` returns an empty string. `Display(context)` opens the dialog in single-import mode.